In the Method, PreMethod and MethodSet XML code, methods copy the cached serializer property into a local variable and use it once. The extra variable is noise. I want each method to use the serializer property directly, with no change to the XML that is read or written.

Right now GetXml in Method copies MethodSerializer into a local xmlSerializer before it sets up the namespaces, the MemoryStream and the NoTypeXMLTextWriter. Then it calls Serialize on that local once. PreMethod.GetXml does the same with PreMethodSerializer. The MethodSet deserializing method copies MethodSetSerializer into a local serializer before its try block. None of these locals is ever reassigned or used a second time, so they only add a line and a name for readers to follow. I will call the property directly at the single point where it is used.

The one catch is if the property getter does real work or could return a different instance between the old capture point and the call. Since each method reads it only once, reading it later should not change behaviour. Still, I should look at how these properties are defined, and they are probably cached statics. The namespace setup, formatting and stream handling stay exactly as they are. A round-trip test should check that GetXml for Method and PreMethod, and MethodSet deserialization, give the same output and objects as before.